The main window gives no way to reach the radio's settings: there is no File menu and nothing that opens the settings dialog. Users need a File > Settings... entry that edits the settings of the memory data currently being worked on, with their choices kept in it.

Today the menu strip is built with an Edit menu and sort items, but no File menu, so SetForm is unreachable from the main window. I'll add a File menu ahead of Edit with a Settings item named mnu_Setting, built through the existing newItem helper. Its click handler commits any pending grid edit through editEnd() and hands the result to SetForm. It shows the dialog modally over this window and disposes it in a using block. Passing editEnd()'s result, not some separate copy, means the dialog works on the same data the memory window shows, so choices land there directly.

Opening SetForm this way exposes the band-select combos: they listen on TextChanged, which probably doesn't fire reliably when SelectedIndex is set in code. I'll switch them to SelectedIndexChanged and fix the comment that names the event. Tests should pin down several things. The Config_Apo choice must reach the database and show again on reopen. A pager code equal to its pair must be refused with a message and set back. All four bands can't be switched off. DTMF codes must take only DTMF characters.